The data access layer carries dead weight. An UploadLogFile method that only returns null sits beside unused helpers and a pile of using directives for model namespaces that nothing refers to anymore. Callers who reach it get a null result in place of a real upload. The layer should be trimmed so it exposes only what actually works and is used.

In this data access class, UploadLogFile takes a client id, device id, device version and a list of LogFile, and returns null without doing anything. Any caller awaiting it would get a null DataResponse<int> and probably fail on dereference, so keeping it is worse than not having it. The file also imports namespaces such as ClockValue, DownloadingModel, HelperModel, IndexModel, PayPolicy, ReasonCode and RegistrationModel.Response. These look like leftovers, and I want to drop them so the dependencies read honestly. Removing rather than implementing the upload fits the wider cleanup. Sibling classes are also shedding unused members, such as GetDataList with its timeout parameter, GetHRTenant, UpdateNotificationToken and SendPunchNotification.

The risk is that something still calls UploadLogFile, perhaps through an interface. I need to search the solution and any interface declaring it, and drop it there too. Before removing each using, I should check that no remaining type in the file resolves through it, for example LogFile coming from LogModel, which stays. The real test is that the solution still compiles and that login and registration flows behave the same.